The teaching-center PowerPoint view does not compile. It refers to enum members that the shared enums do not define: page-turn and minimize operations, the open-failure result, and the "can push to pad" result. The view should use the names the enums really define, so the solution builds again. Previous/next paging, minimizing, the open-error message and the push-availability check should all behave as intended. The other views and services should agree on one set of names.

Right now this view calls `_officeDocService.ActiveDoc` with `ActiveOpr.Pervious`, `ActiveOpr.Next` and `ActiveOpr.Minimize`. It compares the open result against `ReturnVal.Failed` and the push check against `PushSupport.CanPushSupport`. The shared interface declares `ActiveOpr` members as `ActOprNone`, `ActOprNext`, `ActOprPre`, `ActOprMini`, `Active`, `ActiveWindow`, `Edit` and `Max`. The dispatching service switches on those same names: `ActOprNext` turns forward, `ActOprPre` calls `TurnPage(filepath, false)`, and `ActOprMini` minimizes. The push service returns `Ok`, `SizeExceed` or `FormatNotSupport`. The result enum, probably `ReturnVal`, gets `Fail` among its members. The view's names match none of these, so the build breaks.

I could add alias members to the enums so the old spellings keep working. But several names for one value make switches and comparisons easy to get wrong, and the other files are already moving to a single vocabulary. So I rename the uses in this view rather than extend the enums. For paging, "-1" must map to `ActOprPre` and "1" to `ActOprNext`. Getting these backwards would compile fine and still reverse page turns. `DoMinimize` keeps passing `bAnotherPpt` through. The push property should be true only for `Ok`, so both an oversized file and an unsupported format still hide the push option.

Other views, converters and services that use the old spellings need the same alignment. Examples are `ResourceEnvironment`, `FormatType` and the other `PushSupport` comparisons, and any remaining uses across the solution still need a look. A test should confirm the project builds, and that "-1" turns back while "1" turns forward. It should also show that a failed open shows the error prompt, and that push is offered for a ppt within the size limit and refused for one over it.